Project and location files name the types to build through their "$type" entries, and loading currently makes whatever type a file names, even one from outside World Builder. Opening a hand-edited or foreign file can therefore construct unrelated objects. Loading should only create World Builder's own types, and data component entries should only create data components. Anything else should fail with a clear serialization error.

The shared settings from CreateJsonSerializerSettings use TypeNameHandling.Auto with no binder, so Json.NET resolves any "$type" through the default binder into any loadable assembly. The data component converter bypasses the binder: it calls System.Type.GetType on the "$type" string and hands the result straight to Activator.CreateInstance before casting to DataComponentBase. A wrong type is built first and only fails later with an InvalidCastException. A missing type gives a null that CreateInstance rejects with its own unhelpful error.

I'll put a binder derived from DefaultSerializationBinder into the settings. It accepts only names whose assembly matches the one containing DataComponentBase and throws JsonSerializationException otherwise. A type name with no assembly part is rejected too, which probably suits these files because Json.NET writes the assembly into "$type". Because the converter resolves types itself, it needs its own check: IsAssignableFrom before anything is instantiated. That check also handles the null case, since IsAssignableFrom(null) is false, so an unknown type now gets a clear error. I'm not rewriting the converter to go through the serializer's binder, because the direct check is simpler and states exactly what is allowed. Tests should pin down that a file naming an outside type, or a non-component type in a component slot, fails with JsonSerializationException, and that normal project files still load.